Several test classes each carry their own private copy of the same helper. It runs some work, closes every message box that appears, and reports how many there were. The copies have drifted apart: one takes a Func plus a ByRef result, and the others take an Action. I want one shared helper that all these test classes use, so the behaviour stays consistent and there is one place to fix it.

Right now MdlMainTests has a private Messages function that takes a Func(Of Boolean) and a ByRef Boolean. It starts a 50 ms Timer whose Tick handler walks Application.OpenForms, closes any form whose type name is "MessageBoxForm", and counts them. It then runs the work, puts the work's return value into the ByRef parameter, and returns the count. BillingPopupsTests, VoucherFormsTests (a Shared one, used from Dispose) and MasterFormsTests each have the same body, but with an Action parameter. The duplication exists only because each class grew its own copy, and the one odd signature here exists only to get CheckPermission's Boolean out.

I'm moving every caller to a single shared Messages taking an Action, reachable as FirstRun.Messages. For MdlMainTests I'll drop the Func/ByRef shape and capture the result in the lambda: Sub() Granted = CheckPermission(...). That matches the style MasterFormsTests already uses with Shown = Reopen(). It is simpler than keeping a Func overload that would serve a single call site.

The shared helper needs the same timer-and-close body. The Shared copy's use from Dispose has to keep working, so the helper must be callable without an instance. The tests should still pin down that granting Add shows 0 boxes and returns True, and that denying Delete shows exactly 1 box and returns False.